The STEP readers use one-letter names such as b, o, e and a for the out variables that receive parsed list items and attributes. This makes the parsing loops hard to scan. Rename them consistently across files so that a reader can tell what each variable holds, without changing any behaviour.

In this file, two list-reading loops fill definingValues and definedValues. Each loop calls ReadIfcIdOrNamedType with KommaParen and receives the result in an out IfcBase called b, which it then wraps in an IfcValue. The name b says nothing about what it holds. It is a select-type item, either an entity reference or a typed value. Other readers in the project use the same short names inconsistently: o and e for ids, and a for raw attribute text. I'm renaming by role: selection for select results, objectId or itemId for ids, and sbuf for attribute strings.

Each loop declares its own variable, so renaming both to selection causes no clash. The delimiters, the end flag and the Add calls keep their current form. Behaviour does not change, so no new test is needed. The existing parsing tests should still pass, and the build confirms that no stale reference to b remains.